The localized-string loader stores the decrypted text in a variable whose name is misspelled as "decrptyData", and the crypto helpers' hex conversion names describe the opposite of what they do. This makes the decrypt-and-parse path hard to read. Give these names accurate spellings and meanings without changing behavior.

In StringContent, the loader pulls the TextAsset for the current language, passes its text to DataSecurity.Decrypt with a key, and returns early with "Decrypt Error!!" if that fails. Otherwise it reads the result line by line through a StringReader. The local holding the plaintext is called decrptyData. That is a typo of "decrypt", and it also doesn't say it holds the decrypted result. I'm renaming it to decryptedData. It has only two uses, the assignment and the StringReader constructor, so the rename is purely local and nothing outside the method changes.

I'm doing the same cleanup in the Crypto helpers. HexToString actually turns bytes into a hex string, and StringToHex parses hex back into bytes. I'm renaming them to BytesToHex and HexToBytes and updating their call sites in encrypt and decrypt. Both helpers are private, so nothing outside the class should break, though the project probably still deserves a quick search. No behavior changes. A test should confirm that an encrypt/decrypt round trip still returns the input and that a language file still loads into the same strings.